The "Seen by Fran" chat test does not show that read receipts work the way a person would use the app. It fakes the friend's read by patching her invitation's LastChatCheck on the backend, then forces the guest's app to reload that group's invitations. In the real app, a guest who refreshes My groups and opens the chat probably still sees stale invitation data, so the receipt never appears. The test should follow the real path: the friend opens and leaves the chat on her phone, the guest comes back, and the guest's chat reads "Seen by Fran".

Right now the test sets the friend's LastChatCheck to five minutes in the future with a PATCH to the GroupInvitation table. It then calls LoadInvitationsForGroupAsync for the group through the repository and polls the chat's LastMessageDescription. That reload is something no screen in the app does at that point. So the test passes even though the app itself may never pick up the friend's newer check time. I want the test to drive the actual flow. The friend opens the group chat and backs out, which should write LastChatCheck the way the app normally does. Then the guest returns and opens the chat from the My groups tab.

To do that on one test harness I need to switch users. I'm adding a SignIn that sets UserId and gives each user a data folder of their own under DataDir, so the two local stores don't mix. It stores London as the current city again, since a fresh folder has none, then stores the login, starts the app and waits for GuestMainViewModel. Next to it goes OpenGroupChat. It refreshes the MyGroupsViewModel tab, waits for the group to appear, selects it and runs OpenGroupChatCommand on GroupDetailsViewModel, then returns the GroupChatViewModel. The guest's chat is opened again this way, rather than reusing the old view model from the earlier session.

Between the two sign-ins I wait until the friend's invitation row on the backend has a LastChatCheck later than an hour ago. The setup seeds it at one day in the past, so that threshold cleanly separates "not yet written" from "written by the friend leaving the chat". Without this wait the guest could sign in before the friend's app has pushed the change, and the test would fail for timing reasons.

The app side is the probable root cause. When the My groups list refreshes, it syncs chat messages and local data but apparently doesn't refresh each group's child items, such as invitations. That would explain why the old test had to call LoadInvitationsForGroupAsync by hand. I'm adding a call to IGroupRepository.CacheChildrenItems on the loaded Items after SyncLocalData and before RefreshLocalData. It runs only when Items is not null, so a first refresh with no list yet doesn't fault. I'd rather fix it at refresh than in the chat view model, because details and chat both read from the cached children, and refresh is where the user asks for fresh data.

The group insert also needs attention. It currently builds a partial JObject with a handful of fields and a string GroupStatus. Now that the group is listed through the real My groups tab and synced into a new local store, missing fields may trip up deserialization or filtering there. I'll build it with JObject.FromObject on a Group instance so every field is present, the way the app writes one. Whether any other test relies on the sparse shape is worth a quick look.

The test should pin down three things. The friend leaving the chat moves her LastChatCheck past the guest's last message. The guest's refreshed My groups tab carries that into the chat without any manual invitation reload. And "Great", the last message, is described as "Seen by Fran".